When a seek or read on a result file fails, the result reader throws a wrapped exception but leaves the underlying file reader open. The file stays locked and the handle leaks until garbage collection. On an I/O or end-of-stream failure, the reader should release the file before the error propagates, so callers can retry, move or delete the file.

Right now the seek method catches IOException and NotSupportedException. The read methods catch EndOfStreamException and IOException. Each handler wraps the error in a generic Exception with a message, such as "Seek failed while trying to read position …" or "The end of the stream was reached before finishing the read operation." None of them releases the reader. Once one of these exceptions escapes, the caller has a reader object whose stream is still open. It is probably no longer in a usable state anyway, since the position is unknown or the stream has ended. The file handle stays held until something else closes it.

The class already has a CloseReader helper, so I'll call it in each I/O-related catch before rethrowing. I'll leave the NotSupportedException branch of the seek as it is. That error comes from the stream not supporting seeking, not from a failed read, and I'm only touching the read and seek failures that signal the file itself went wrong.

I still need to check that CloseReader is safe when the reader is already partly closed and does not itself throw. If it did throw, it would mask the original exception. A test should force an EndOfStreamException by reading past a truncated file. It should then assert two things: that the wrapped exception is raised, and that the file can be opened exclusively afterwards.